After a document succeeds on the piece show page, approving it only triggers a remote sync. The local document is never approved, the stock does not move, and the user sees no result. Approval should happen locally and give visible feedback. Printing without explicit print parameters should also work rather than pass nothing along.

Right now, when methodRes.Success holds, the view model awaits syncherService.Synch with Constants.SrcSynch.Charg and the current entity's id. In a local or headless run that only hands the job to a sync pipeline. The document is not marked approved and stock quantities do not change, which is what the new show-page test expects after tapping ApproveCommand. I'll call dataService.Approve(CurrentEntity.Id, true) directly. Its result goes into notifUserService.DisplayToast under Constants.miApprove, so the messages from GetAllMessagesFormatted reach the user. Refresh and CheckCanExecute then run as before. Whether dropping the sync call loses anything that relied on it probably still needs a look.

PrintPiece takes an optional PrintParams that defaults to null and forwards it unchanged. I'll pass a fresh PrintParams when none is given, so printingService never receives null. A test should pin down that approval updates the stored piece and the product stock.